The header comment of the Part 101 test for the parcel-change request component hsmodificacionprediogtogeneral says no part holds the page that shows it. Its holding page, hviewsmodificacionprediogto, is now written and draws the component. The comment should say so, so that readers are not misled about how the component is reached.

The file's opening comment says no part holds hviewsmodificacionprediogto. From that it explains why the test reaches the component the way 085's does: straight at its URL. There webExecute runs the start (component name, context, transaction context) and then refuses to draw alone, while the holding-page draw runs in process. That premise no longer holds, because the view page is now written and draws the component. The same stale wording sits in the sibling tests (085, 109, 072, 060, 194 and others), and they are being corrected together in the same terse style: name the view and say it is written and draws the component.

Only the premise changes. The facts about the direct URL visit and the in-process draw still describe what the test does, so I keep them. I also drop the "as 085's is" cross-reference, since 085's comment no longer explains itself through a missing page. No test code changes here. Whether the test should also go through the view page is a separate question I am not taking on here.